In the nearest-city lookup in PlaceNames, the variables holding the floored latitude and longitude are named as plurals ("rows", "cols"). That makes them read like counts or collections rather than a single grid cell index. Readers of the ring search and antimeridian wrap get confused. Rename them so the cell arithmetic reads clearly, with behaviour unchanged.

The lookup floors lat and lon into `rows` and `cols`. It then walks rings of cells around that origin, up to four rings, a 9×9 block. It skips interior cells by checking Math.Max of the absolute offsets against the ring number. It builds each key as the row plus dr and a wrapped column in -180..179. Each of these names holds one cell index, the starting cell, so the plurals mislead. The comment's example ("cols 179 with dc 1 gives -180") reads oddly for the same reason.

I'm renaming them to `row` and `col` and updating that comment to match. I'm not restructuring the search or the wrap formula. This is purely for readability, and the expressions stay identical, so the keys looked up in table.Grid are the same. The clustering code gets a similar rename, from `buckets2` to `clusters`. The antimeridian case should still work: a point at lon 179.x with a city just across at -180 must still be found.